When the password switches on debug mode, the DEBUG tab does not reliably stay put: after a board read or a switch of the centrale view it should still be there, and only once. Tests should also reflect what a user can really do, clicking buttons such as reset or close-port only when they are visible.

The form rebuilds its tab pages when a read finishes and when chkCentrale flips the view. I suspect that path does not account for myDEBUG, so TabPage4 is probably either dropped or appended a second time. Where the fix goes in the form still needs a look. I want a test that pins the behaviour the way a user reaches it. It sets myDEBUG directly, as the password does, then runs ReadAll and asserts TabControl1 contains TabPage4. Then it unchecks chkCentrale and asserts exactly one page is TabPage4. That catches both losing the page and duplicating it, and I prefer it to a plain Contains check.

While in these tests I noticed Ui.Click fires handlers even on hidden controls, so a test can pass where a user would be stuck. Before clicking btnReset I assert it is shown. In the USB test I first confirm the view with btnOkView and then assert btnCloseCom is shown. Closing the port as the program ends can make DisplayException raise UserInterfaceData into a closed form. That throws InvalidOperationException, which I catch and ignore there.